Waterfall request results report 0 for both byte counts whenever the decoded body is binary or is only a file path, even when the real size is known. Binary bodies should report their actual byte count. File-path bodies should report the uncompressed length when one is given, so that the waterfall sizes are correct.

Today, when `hasDecodedBuffer` is true, `decodedLength` starts at 0. Only the `EncodedDataBuffer` branch changes it, presumably to the text length. A byte-array body goes through `TryGetBytes` and sets `binaryContent`, but it leaves the length at 0. A body that is neither, such as a file-path entry, stays at 0 as well. Both `contentBytes` and `contentBytesDecompressed` then take that 0, and an `originalLength` that is present is ignored, because it is only read in the no-body branch. I plan to make `decodedLength` nullable. The bytes branch will set it to `bytes.Length`. When it is still null, I'll fall back to `originalLength` if `hasOriginalLength` is set, and otherwise leave both sizes null rather than inventing a 0.

The compressed length probably still replaces `contentBytes` later on, and that should keep working. The sibling mapper in the other file has the same logic and the same doc comment, so it needs the matching fix. Tests should cover four cases: a binary body of N bytes gives N for both sizes; a file-path body with an uncompressed length gives that length; a file-path body without one gives null; and a compressed length still overrides `ContentBytes`.